The RunwayTests and StoneTests fixtures each carry their own identical private helper for putting a stone from an earlier turn on the sheet. I want one shared helper available to every game test, with the stone prefab chosen by the caller, so later tests can lay down other stone types without copying the code again.

Today the same static Place(team, x, z) helper sits in both RunwayTests and StoneTests. It instantiates Game.standardStone at (x, 0, z) with identity rotation, tags it "InactiveStone", and sets StoneOwner.stoneOwnerTeam to the team. Keeping two copies invites drift, and both are fixed to the standard stone. Since both classes already derive from GameTest, the base class is the natural home. I'll put it there as a protected static method. I'll have callers pass the prefab explicitly rather than hard-coding Game.standardStone in the base, which keeps GameTest from assuming a default and lets a test place a gadget stone the same way.

In the base class I'll call UnityEngine.Object.Instantiate with the full name, since "Object" alone could clash with System.Object wherever System is imported. The subclasses probably resolve Object without trouble, but the qualified name removes the doubt. Both private copies go, and every call site gets Game.standardStone as its first argument, so behaviour stays the same. Then the existing runway and stone tests should pass unchanged.